The shared static field that holds side A's SHA hash for the comparison history is misspelled as "mathces", while its sibling fields are spelled "matches". The name should be corrected everywhere it appears so the field is easy to find and is not mistyped later.

In SET, four fields follow the matches spelling: MD5_matchesA, MD5_matchesB, SHA_matchesA and SHA_matchesB. The reserve field is spelled SHA_mathcesReserve. The comparison code stores hashA in it just before calling HistoryRW.SHA_Matches(). The history writer then reads it back as A's hash in both the match and the mismatch branches. It also appears in a comment explaining where A's value comes from. Because of the typo, a search for "matches" misses this field, and new code is likely to get the name wrong. I am fixing it with a plain rename and adding no alias.

The field is public static, so every reference must change together or the build breaks. That means the assignment here and every read in the history writer, across the SHA-1 and SHA-256 branches and probably further down. I also need to correct the comment text. Nothing else changes: the values stored and the log lines stay the same. A compile, plus a quick check that a SHA history entry still records A's hash, is enough.